Several places in the AWoodWall code carry casts that do nothing, such as `(int)output.A` when building a color from ARGB values. The casts add noise and make readers wonder whether a conversion is needed. They should go, and the code should behave exactly as it does now.

In the two color-adjusting helpers, after r, g and b are capped at 255, the result is rebuilt with `System.Drawing.Color.FromArgb((int)output.A, r, g, b)`. `Color.A` is a byte, so it converts implicitly to int. The explicit cast picks the same `FromArgb(int, int, int, int)` overload and changes nothing. Dropping it keeps the alpha value and every capped channel as they are. There is no overflow case to worry about, because a byte always fits in an int.

This is part of a wider sweep of redundant casts. Elsewhere in the project the same cleanup covers the `REXExtensionObject` and `Control` casts, the `(float)` arguments to `DrawString`, and the `as Stud` casts. I'm keeping each spot to removing the cast only, with no reformatting. No new test is needed beyond building the project. An existing check that tints a color and compares it to a known ARGB value should still pass unchanged.